The PNG texture manager destroys textures in three places: when purging removals, when a load fails, and when a texture's reference count reaches zero during a location transition. Each place repeats the same play-mode versus edit-mode branch (Destroy versus DestroyImmediate). That duplication makes the edit-mode rule easy to get wrong if a fourth destruction site is added or one copy is edited alone. I want one consistent way of destroying textures in this class. Behaviour in play mode and in the editor must stay exactly as it is today.

Right now the manager copies the same if/else on Application.isPlaying into three spots. It calls UnityEngine.Object.Destroy when playing and DestroyImmediate otherwise. The three spots are the removals loop, the LoadImage failure branch, and the refcount-zero branch taken while LocationManager is InTransition. Only the first copy carries the comment explaining why: Destroy is deferred and only valid in play mode, so edit mode needs DestroyImmediate. Nothing is broken today. The risk is that the copies drift apart.

I'll pull the branch into one private static helper that takes the Texture2D. I'll move the comment onto the helper and have all three sites call it. It can be static because it touches no instance state. I could instead route every removal through the removals loop, but the failure path destroys a texture that was never stored in managedTextures, so a plain helper fits better. The order at the two sites that remove an entry has to stay the same: destroy first, then Remove the entry from managedTextures. In the failure path the method still returns false after the destroy. Passing a null Tex behaves as the current inline calls do, since the helper only forwards the texture. I don't need to change any other files, because the helper is private.

A test should run in edit mode, where it can check that a texture whose load fails is destroyed right away. It should also check that releasing the last reference during a transition destroys the texture and removes its entry, and that releasing the last reference outside a transition keeps the texture.